When a user edits an amount in the quote grid while a quote currency is selected, the typed value is stored as the base amount without undoing the exchange rate. For example, typing 150 at rate 1.5 saves 150 instead of 100. Edited values should be converted back to base currency so that saved figures match what is displayed.

Today CurrencyConverter.Convert multiplies the base value by quoteCurrency.Rate and formats it with the currency symbol. When there is no quote currency, it formats the raw value with the culture's currency format. ConvertBack only parses the edited text with SafeToDouble and returns it unchanged. So any edit made under a non-unit rate writes a scaled number back into the base field, and the next display scales it again. ConvertBack gets no rate of its own, because the values array exists only on the Convert side. The simplest fix is to keep the rate used by the last Convert in a field and divide by it when converting back.

In the no-currency branch the field has to be reset to 1, so that switching currencies does not leave a stale rate behind. I guard against a zero rate by skipping the division. Sharing one converter instance across several cells or rows with different rates would break this approach. That probably needs a look at how the converter is declared in XAML. A test should check that Convert at rate 1.5 followed by ConvertBack of 150 gives 100, that without a quote currency the value round-trips unchanged, and that a zero rate returns the value as is.